Several test classes each keep their own private reflection helper for calling a form's non-public handlers. The copies differ in signature and in how they look up methods, which causes drift and confusion. We want one shared way for tests to call a method by name, so that every test behaves the same.

Today this test class has its own private Shared Invoke. It takes any target object, collects its instance methods, public and non-public, and runs the first one whose name matches and whose parameter count equals the number of arguments passed. It returns nothing. Part35_JournalEntryTests, Part31_CustomerUserGroupTests and Part35_UsersCaptionTests each have a narrower copy that calls GetMethod on a form with only the non-public flags. Part31_TabletItemTests has a copy that always passes Nothing and EventArgs.Empty. The shared version goes into the DialogRunner module as a public Function that returns the result.

I am basing the shared version on this class's copy. It matches on parameter count, so it handles overloads that GetMethod by name alone could find ambiguous, and it finds public methods as well. Once it exists, this local copy has to go, because keeping it would shadow the module function. The tablet test loses its built-in handler arguments, so it must now pass Nothing and EventArgs.Empty itself. Any calls in this class with a Sub-style shape should still work when the value is returned and ignored. One thing still needs a look: the journal test's copy reflected on Frm_JournalEntry rather than the runtime type, so that call site should be checked. A test that drives a handler through the shared helper and asserts the effect on the database covers this.